The `GetSum` helper in `CoinsPrefs` combines locally stored coin values with a server record, but its parameters are named `p1` and `p2`. From those names alone, callers and maintainers cannot tell which argument is pending and which is fetched. The parameters should say what each one is, so the combination cannot be misread or called with the arguments swapped.

Right now `GetSum(CoinsPrefs p1, CoinsDetail p2)` builds a new `CoinsDetail`. It takes `AutoSno`, `UserID` and `IsPayAble` from `p2` only. It adds the two values for `VideoCoins`, `ReferralCoins`, `OtherCoins`, `TotalCoins` and `AmountInDollars`. The asymmetry is the point: `p2` is the record that came back from the server and supplies the identity fields, and `p1` holds the locally accumulated amounts. The names `p1` and `p2` hide this. I rename them to `pending` and `fetched` and leave the logic alone. Every field keeps the same source and the same sum, so behaviour stays the same.

Renaming is safer than adding comments or reordering the arguments. Reordering would break every call site, because the two types are different. C# named arguments make parameter names part of the call surface, so I still need to search for callers that pass `p1:` or `p2:` and update them. Those callers probably live in the other files being touched. A test should feed distinct values into both arguments. It should check that the identity fields come from the fetched record and that each coin field is the sum of the two, which pins down that the rename preserved behaviour.